Building the TermManager layout pages gives compiler warnings that drown out real problems. There are exception variables in catch blocks that are never read, a local computed from the term-store group selection that nothing uses, and names that mislead. Clean these up in the page code so the build stays quiet and the code reads clearly. The pages must behave exactly as they do today.

In this page there are two catch blocks for UnauthorizedAccessException, one around loading the term stores and one around the group handling. Each binds an `ex` that is never used, and each only sets error_label to red with the "You don't have access to the termstore" text. The group handler also computes `ts_group_selected` by comparing SelectedValue to "__createnew__", and nothing reads it. I'm dropping the variable names from both catches and deleting the unused boolean. Neither affects behaviour. The comparison has no side effects, and the catches still catch the same type. Further down, the value parsed from Page.Request["ItemId"] is called `idx`, which reads like a list position. It is actually an item id passed to list.GetItemById, so I'm renaming it `itemId`.

I'm doing the same tidy-up in the sibling layout pages so the warnings go away across the project. That means unused catch variables there too, the leftover `res`, `ttv2` and tempDir locals, and Guid comparisons that go through ToString when they can compare directly. Those Guid comparisons give the same result. No test should see a difference. The useful check is that the build has fewer warnings, plus a quick manual pass of the unauthorized path to confirm the error label text still appears.